Two separate open paths in the FTDI-backed serial port class each carry their own copy of the "restore state" block. That block resends handshake, forces RTS when no handshake is set, enables DTR, resends timeouts and finally resends the baud rate. The copies are identical today, but any fix or reordering has to be made twice and could easily drift. I want this restore logic kept in a single place that both open paths use. Behaviour on the device, including the order of settings, must stay exactly as it is.

Each open path, once the device is open and `CacheComPortName()` has run, replays the settings held in `BaseStream`. It assigns `Handshake` to itself. If the handshake is `Handshake.None` it sets `RtsEnable`. It sets `DtrEnable` to true, assigns `ReadTimeout` to itself (the comment says this sends both timeouts), and assigns `Baudrate` to itself last. The self-assignments look like no-ops but are probably there because the setters push the cached value down to the driver. So these lines are a deliberate replay, not redundant code. The two copies match line for line, which is exactly why they should become one.

I'll move the sequence into a private helper on the same class and call it from both places where the restore block now sits. That keeps it inside the existing try blocks, so any `FT_EXCEPTION` thrown by a setter is still caught by the same handlers. I'm choosing a plain extraction over folding the two open paths together, because the open calls and surrounding handling differ and merging them would widen the change. The order matters: the comment says baud rate goes last, after handshake and the RTS/DTR lines. The helper must keep the statements in their current sequence and leave the RTS condition unchanged.

Nothing outside the class should need to change, since the helper is private. A test with a fake or instrumented `BaseStream` should open through each path and record the setter calls. It should check that the sequence is handshake, RTS only when the handshake is None, DTR, read timeout, then baud rate, and that both paths produce the same sequence.